The PocketSlider code has accumulated small bits of clutter that make it harder to read and that the compiler flags. There are locals that are assigned but never used. There are ternaries that turn a comparison into true or false. There are redundant casts and redundant ToString calls, and some values are copied into temporaries for no reason. The code should be tidied so it says plainly what it does. Behaviour on the device must stay exactly the same.

In this file, CurrentApplicationPath builds the folder path into a local named result and then returns it; nothing else happens in between. CreateDataDirectory stores the DirectoryInfo from Directory.CreateDirectory in a variable that is never read. The configuration loader sets Vibrate, SoundOn, Accelerometer and ShowNumbers with the pattern InnerText == "1" ? true : false, which is just the comparison itself. It also calls ToString on InnerText, which is already a string, before passing it to Convert.ToInt32.

Each of these collapses without changing meaning. I return the path expression directly and drop the unused DirectoryInfo, but keep the CreateDirectory call for its side effect. I assign the bare comparison, so only the exact text "1" still reads as true, and I pass InnerText straight to Convert.ToInt32, which still throws on non-numeric text. A missing node still throws on InnerText, as it does now. Vibrate keeps its relative "Configuration/Vibrate" path and the rest keep "//", so I preserve that difference rather than unify it, and I leave the existing comments in place.

The same cleanup runs through related files. In the numeric check I drop the unused result of double.Parse but keep the call, because it is the test. The screen-size switch can switch on Width and Height directly instead of a reused current variable. SwitchPosition can assign Slider directly instead of a temporary copy, and the (Image) cast drops there too. Whether that cast is redundant depends on htCells' element type, which I should confirm. A config-load test with "1", "0" and other text, plus a numeric VibrateTime, should pin down that parsed values are unchanged.